The user-management screens crash or show garbled text when the server's error reply does not match one exact layout. If a reply has no "errors" list, has a list that is not followed by "],", or has a first entry that is not a quoted string, building the alert message can throw an exception or cut a random piece out of the reply. When the expected layout is missing, the user should see the whole raw reply in the "User Management" alert instead. Well-formed replies should still show only the first error message.

In each failure branch of this view model, the message comes from plain index arithmetic. pos1 is the position of `errors":[` and pos2 is the first "]," found from pos1 + 9 onward. The code then takes Substring(pos1 + 10, pos2 - pos1 - 11), which skips the opening quote and drops the closing one. The arithmetic has no guard. If "]," is never found, pos2 is -1, the length is negative, and Substring throws inside the command handler. If `errors":[` is missing, pos1 is -1, so the search starts at index 8 and may still find some unrelated "],". In that case the alert shows an arbitrary slice of the reply. A list whose first entry is not quoted, such as `[1],`, puts "]," at pos1 + 10, and the length of -1 throws as well.

The fix works in two steps. First, if pos1 is negative, pos2 becomes -1 without searching, so a stray "]," can never be used. Second, whenever pos2 < pos1 + 11, which is exactly when the computed length would be negative, the message falls back to the whole result. That one comparison covers every failure. When pos1 is -1, the bound is 10 and pos2 is -1. When pos1 is found but "]," is not, pos2 is -1, which is below any bound of 11 or more. When "]," is too close to the bracket, the length is negative. Well-formed replies still satisfy the comparison and give the same substring as before, so a reply like `"errors":["Bad login"],` still shows Bad login.

I could pull this into a shared helper or parse the reply as JSON. But the same hand-written extraction appears in several view models, each with its own variable names: pos1 and pos2, pos11 and pos22 on result2, and s1/s2/s3, _position/_lastposition and index/index2 elsewhere. I'd rather put the identical two-line guard in every copy and leave each method's structure alone. Changing how errors are parsed would be a larger change with its own risk. This one only removes the crash and the wrong slices. The nested block in this file that reads result2 needs the same guard, using its own names. The other view models that show "User List", "Group Admin" and "Group Management" alerts get the same treatment. The comment there that describes the assumed layout should say that a reply in any other shape is shown whole.

Some edge cases remain. A first entry of `""` puts "]," at exactly pos1 + 11, so the comparison passes and the message is an empty string. The behaviour for that input is unchanged, and it did not throw before either. The guard also changes nothing about which replies reach these branches. Whatever check decides that a reply is an error stays as it is.

A test should check each of these cases. A reply with `"errors":["Bad login"],` should still give Bad login. A reply with no `errors":[` at all should give the full reply, even if it contains a "]," elsewhere. A reply whose list is never followed by "]," should give the full reply instead of throwing. A list starting with an unquoted value like `[1],` should also give the full reply. All of these should hold for both the result and result2 paths.